Several methods in SearchMain use a generic local called `num` for values that mean quite different things. In the `nSearchNum` getter it is the search count for the current tab. In the probability-display routine it is the part of `nProb` still left to split into digits. In `GetPlayerNum` it counts non-null player slots. The shared vague name makes the digit-drawing loop in particular harder to follow, and it invites mix-ups with neighbours like `number` and `nSearch*Num`. Each local should get a name that says what it holds, following the file's `n`-prefix convention. Behaviour must not change.

Right now `num` shows up as a local in three unrelated places. In `nSearchNum` it takes the value for the active `ETabState`: `nSearchEventNum`, `nSearchSpNum`, `nSearchPremiumNum`, or 1 for `eFree`. In `GetPlayerNum` it is incremented for each non-null `playerData[i]` up to `nPlayerLimit`. In the probability display it starts as `nProb`. Each loop pass, up to five, takes `num % 10` into `number`, then divides `num` by 10. The loop breaks once `num <= 0` and sets `wariai` from the digit position. That last use bothers me most. `num` next to `number` reads as if they were the same thing, when one is the remaining value and the other is the current digit.

I'll rename by meaning and keep to the file's Hungarian-style `n` prefix. The two counters become `nCount` and the digit-peeling value becomes `nRest`. I considered removing the local in `nSearchNum` by returning straight from each case. That would restructure the switch, though, and I only want a naming cleanup. Renaming `number` or `cnt` as well would spread the edit further than needed. I'll leave those as they are.

Edge cases are just scoping. Each renamed local lives inside its own getter or method, so no field or other local can be shadowed or captured. In the probability loop every read and write has to move to `nRest` together: the modulo, the division, and the `<= 0` break check. If one is missed the code won't compile, or it will refer to something else. No other file refers to these locals, so nothing outside changes. A test should pin down that the output is the same as before. That means the tab-to-count mapping in `nSearchNum`, including 1 for `eFree`, and the player count for some null and non-null slots. For the probability display it means the digits and `wariai` for values such as 0, 7, 10 and 12345.